The hook declarations for ScavBackpackBehavior and SceneCamera, including the nested SceneCamera.SceneCameraDelegate, all sit in one large block inside a single file. That file is hard to review and edit, and it collides with work on other types. Other types such as GenericPickupController and TeleporterInteraction are already being split across several files. These two should follow the same pattern: their declarations should be able to live in more than one file. Every hook_ and orig_ delegate that mods use today must keep the same name, signature and nesting, so existing hook code still compiles.

Right now On.RoR2.ScavBackpackBehavior and On.RoR2.SceneCamera are ordinary static classes. Each one holds every hook_/orig_ delegate pair for its type in a single body. For ScavBackpackBehavior that covers FilterPickup, GetNetworkChannel, ItemDrop, OnDeserialize, OnSerialize, Open, PickFromList, PreStartClient, RollEquipment, RollItem, Start, UNetVersion and ctor. SceneCamera also nests a static SceneCameraDelegate class with the BeginInvoke, EndInvoke, Invoke and ctor pairs. Next to that are the pairs for OnConVarChanged, Awake, CCCycleSortMode, CCToggleCulling, ConfigureGraphicsSettings, OnPostRender, OnPreCull, OnPreRender, cctor and ctor. Because neither class is partial, none of these members can be declared anywhere but this one file.

The fix is to make both classes static partial. Then I keep only a small part here: the FilterPickup pair for ScavBackpackBehavior and the OnConVarChanged pair for SceneCamera, each with its doc comment. The other delegates, and the nested SceneCameraDelegate class, leave this file. They only move. They are not dropped. Code that subscribes to hooks refers to names like ScavBackpackBehavior.hook_Start or SceneCamera.SceneCameraDelegate.orig_Invoke, so each of those must still exist with the same parameter list. That means I have to declare them in other partial parts of the same classes, in the same namespace and with the same modifiers. Every part needs to be partial, and any part that states an accessibility must say public, or the compiler will reject the mismatch. I considered leaving the classes whole and just trimming comments. That does nothing for the size problem. Making the classes partial fits what is already happening to GenericPickupController and TeleporterInteraction, including its nested BaseTeleporterState.

The nested type needs care. SceneCameraDelegate is a non-partial nested class inside SceneCamera. When it moves, it has to appear exactly once across all the parts of SceneCamera. It also has to keep its name, because its hook_ delegates refer to themselves as SceneCamera.SceneCameraDelegate.orig_*. If I later want to split SceneCameraDelegate itself, it would need partial too. For now I move it as one unit.

I must also keep the signatures exactly as they are. OnDeserialize and OnSerialize take global::UnityEngine.Networking.NetworkReader/NetworkWriter plus a bool. PickFromList takes a List of global::RoR2.PickupIndex. The SceneCameraDelegate ctor takes object and System.IntPtr. BeginInvoke returns System.IAsyncResult. The static members (OnConVarChanged, CCCycleSortMode, CCToggleCulling, cctor) take no self. The other files in this effort write type references with global:: qualification, such as Interactor becoming global::RoR2.Interactor. The reason is that inside namespace On.RoR2, a bare RoR2 or a short name can bind to the On.RoR2 hook classes and not to the game types. The declarations I move should keep their global:: prefixes for that reason. The EditorBrowsable(Never) attributes and the doc comments should go along with them too.

Beyond the new partial parts, something may still reference these delegates by file location, such as the code that builds the hook events. That probably needs a look to make sure it still finds them. I also need to check that no other file already declares a non-partial ScavBackpackBehavior or SceneCamera in On.RoR2, because that would clash.

A test should use reflection to confirm that every hook_X and orig_X delegate listed above still exists on On.RoR2.ScavBackpackBehavior, On.RoR2.SceneCamera and On.RoR2.SceneCamera.SceneCameraDelegate, with the same parameter types and return type, and that each type is declared exactly once. A compile-level check that a sample hook on Start, OnSerialize and SceneCameraDelegate.Invoke still binds would catch any signature drift.